The GetEnumerator wrappers in the ChemDraw ActiveX host classes store the component's enumerator in a throwaway local and then return it. This adds noise across the wrapper code. Each wrapper should return the component's result directly, with behaviour left exactly as it is.

In this file, both GetEnumerator wrappers first check the control's state and throw InvalidActiveXStateException when it is not ready. They then assign this.ocx.GetEnumerator() to a local named e and return that local. Nothing reads or changes e before it is returned, so the local does no work. The same pattern appears in sibling wrapper files: locals named retval, enumerator and ret wrap GetEnumerator, Item and GetAnnotation. It makes sense to tidy them all together so the wrappers stay consistent.

I keep the state check and the exception arguments as they are and only fold the call into the return. The enumerator is still fetched from the component on every call, with no caching, so callers who use foreach see the same sequence. This is a pure refactor. A test that enumerates a live control, and one that hits the invalid-state path to check the exception, should pass unchanged.